Several add-in tests behave differently under Mono than a user at Visio would see. A new or opened document never gets its events hooked, because Mono's DoEvents never raises the idle moment that Visio reaches before the user's next step. File dialogs are answered before they have listed their folder, and the folder reader can then end the whole test process. The repository test of the menu's Transaction progress also fails when a short save ends before the window opens. These tests should follow the user's timing and pass reliably.

Right now the repository tests create a document through NewProcess, or open one and then check RepositoryDocument.Get(application.ActiveDocument), straight away. The add-in hooks a new document's events when Visio raises VisioIsIdle, and under Mono the Windows Forms Idle event never fires through DoEvents. So those checks run against a document whose events are not hooked yet. I will call the shared Idle helper right after Documents.Add in NewProcess and right after OpenVisioDocument, before the assertion. The other test classes that add documents need the same call.

The dialog answerer finds the Open or No button and then either types the file name into the drop-down ComboBox or just clicks. Mono's file dialog reads its folder on its own thread. If the dialog has already closed when that thread hands over the list, the process ends. I will call FolderListed(dialog) once the button is found, before setting the text and before PerformClick. That waits for the reader and then pumps messages, as a user would see the listing before typing. The Save As answerers elsewhere need the same call.

The Transaction progress test counts rows in glacialListTransactions while SaveThroughTheMenu runs, and it expects exactly 1. A small save can probably finish before the window is open, which leaves rows at 0. I do not want to make the document artificially large. Instead I will hold the save's work at its start. A DoWorkEventHandler on TransactionManager.Instance.TransactionStarted waits on a ManualResetEvent, and the callback sets that event after it has read the row count. The handler unhooks itself on its first call, so later saves in the run are not held. The wait is capped at 30000 ms, so a window that never opens ends in a failed assertion and the test does not hang.

The test should still pin down that exactly one row is visible while the save is in progress. The open-and-check test should confirm that the active document's DocumentId matches the one that was found.